The data control fails as soon as it is given a path with no backslash, such as a bare file name: it throws instead of opening the file. Any path string should work, and the control should hand back the same path it was given.

Today `PathEtFile` finds the last backslash with `LastIndexOf("\")`. It takes the text after it as `mFile` and the text before it as `mLib`. When the path has no backslash, `Pos` is -1 and `Substring(0, -1)` throws. A path that uses forward slashes is not split either. `Fichier` then glues the two parts back together with a hard-coded backslash. So the splitting and the joining both assume one separator character.

I'll use the framework path helpers on both sides instead of guarding the -1 case by hand. `GetFileName` and `GetDirectoryName` split the path, and `Path.Combine` joins it. This way both separators are handled and the two methods stay symmetric. For a bare name the directory comes back empty, and `Combine` then returns just the name. A root path like `C:\` gives a null directory, which `Combine` would reject, so that case still needs a look. A test should check that a bare name no longer throws and that `Fichier` round-trips a full path.